On the home page of InicioView, the stat card labelled "Maior matrícula" is held in a variable named eCert. That name points to certidões, which is misleading to anyone reading the code. Rename it so the name matches what the card shows, as part of a naming cleanup across the views. Nothing the user sees should change.

In InicioView, four stat cards are built with Estatistica, added to the grid, and later filled through Valor from the stats tuple. The card for the largest registration number, which shows "—" when est.maior is 0, is held in eCert. The name is probably left over from a time when the card showed certificates. Next to eConv, eFalt and eHoje, it is the only name that doesn't describe its content. I'm renaming it to eMaior to match est.maior and the label. The other views get the same kind of tidy-up: vague names such as filtr, fila, info, linha2 and linha3 become descriptive ones.

The variable is local to the method and is closed over by the refresh code. I need to update the declaration, the grade.Children.Add call, and the Valor call together, or the build fails. The icon, label, style key, the zero check and the empty catch all stay exactly as they are. Behaviour is unchanged, so a successful compile plus a quick check that the home page still shows the largest registration number is enough.